The "related products" list on a product page is wrong. As soon as the current product appears in any order, the list fills with every product that was ever ordered. It should show only products that were bought in the same orders as the current product.

The related-products query keeps rows whose [AutoId] is in the set of [proid] values from MisaZo_OrderDetails rows. Those rows are limited to [OrderAutoId] values picked by an inner select. That inner select filters with an EXISTS subquery on [proid]=?ProID, and the EXISTS is not tied to the outer row. Once the product has been ordered at all, the EXISTS is true for every detail row. Every order id then qualifies, and so does every product ever sold. The fix is to drop the EXISTS and put [proid]=?ProID straight into the inner select. The order ids then come only from orders that contain this product. I am not adding a join or a correlated EXISTS, because a plain IN filter matches how the rest of the statement is already written.

The [AutoId]<>?AutoId guard and the two-parameter layout stay as they are. A product that has never been ordered now correctly gets an empty list. The Access-backed counterpart has the same flaw with @ProID and gets the same fix. A test should seed two orders, one containing the current product and one without it. It should then check that only products from the first order are returned, and that the product itself never appears.